Model objects that carry unknown JSON members never compare equal, even when they are deserialized from identical JSON. Equality and hashing for those extra members work by object identity rather than by content. As a result, such models cannot be deduplicated, used as dictionary keys, or checked in assertions. Two instances should be equal, and hash the same, whenever their extra JSON content is the same.

At the moment `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check on a cached ExpandoObject, and `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, which is also a reference hash. Two objects built independently from the same payload each get their own ExpandoObject, so they only match when neither has extra members. I could try to compare the Expando dictionaries entry by entry. That would mean writing my own recursive comparison of nested values. The raw extension data in `_jsonExtensionData` is already a JSON token structure, so `JToken.DeepEquals` covers equality and `JToken.EqualityComparer.GetHashCode` gives a matching content hash. The same substitution belongs in every model that uses this pattern, including the variants that short-circuit on reference first. The comments that describe the reference behaviour need trimming too.

`Equals` will compare the extension data unconditionally, and `DeepEquals` treats null against null as equal. `GetHashCode` still only mixes in the hash when `AdditionalProperties` is non-null. Those two paths must agree, so I probably need to confirm that `AdditionalProperties` is null exactly when the extension data is absent. The tests should check four things. Two instances from identical JSON with unknown fields are equal and hash the same. Instances whose unknown values differ are unequal. Instances with no unknown fields still compare equal. The all-null hash stays 142721.